The test helpers can only record the texts drawn on one copy's screen over a stretch of play. Multi-copy scenarios, like a networked game, need what every copy saw over the same span. Runs should also be repeatable rather than depend on Unity's random state.

Today Seen is an extension on a single Copy. It steps the whole simulation with Run(Copy.Step) until the given seconds pass, and unions that copy's control texts into one set. If I want to know what two copies saw during the same window, I cannot call Seen twice, because each call advances time for everyone. The second call would watch a later stretch. So I'm changing it to take the seconds first and then params Copy[], returning one HashSet per copy and filling them all inside the same stepping loop. A single copy still works by passing just that one copy. The existing extension-style callers probably need updating to the new form, so I still have to check them.

Separately, Start doesn't fix UnityEngine.Random, so anything random in a scene can change between runs. Setting the seed to 1 right before Scenes.Register makes each Start begin from the same random state. A test should check that the sets for different copies hold what each copy drew, and that a repeated scenario gives the same result.